On the cashier payment window, leaving via the back button closes it at once, even when member card, credit, points, coupon or gift card payments are already applied. Those payments are not refunded, so the cashier should confirm first. Escape should behave like the back button.

Right now BtnCancel_Click just calls DialogResultCancelClose. Payments that go through the server, such as member card, member credit, member points, coupons and gift cards, are already recorded, and leaving does not reverse them. The bill stays unsettled with those amounts applied, and the cashier gets no warning. Separately, Window_KeyDown handles its own keys and passes everything else to base.Window_KeyDown. I can't tell from here what the base class does with Escape, so I'll handle Escape explicitly and route it through BtnCancel_Click. That way both the key and the button go through the same confirmation.

The check scans _nowBill.ClientBillPayDetailList for any entry whose MemberCardPayLog, MemberCreditPayLog, MemberPointPayLog, CouponPayLog or GiftCardPayLog is non-null. Only then does it ask via MessageBoxEx.ShowQuestion, and it returns without closing if the cashier declines. Cash-only bills still close immediately. A test should confirm three things: cash-only bills close with no prompt, any server-side log triggers the prompt, and declining keeps the window open.